A project that has had all its files removed does not count as modified, so it shows no unsaved marker and emptying it can be lost. Loading a project file that turns out invalid, because its record sizes don't add up to the header's used size, leaves the new header in place over the old file list. Removing files should always mark the project dirty, and a failed load should leave the project exactly as it was.

In the remove path, NeedSave is set to FileCount != 0, so removing the last file clears the dirty flag. That is wrong: an emptied project differs from what is on disk and the user should see the unsaved mark, which the UI test expects as "Project(0/8)*" after removing every file. Any removal changes the saved content, so I simply set NeedSave = true. The other UI side also has to cope with a shrunk list. I see it resetting the start-select binding and guarding TagListItems against null.

In the load path, PrjHead is assigned right after the CRC check, before the record walk. The later check compares UsedSize, which probably reads from PrjHead, against sum. If it fails we return info_FileInvalid with the new header installed while FileRecords and ProjectData are still old. I parse into a local newPrjHead instead, iterate its RecordAddress, compare newPrjHead.UsedSize against sum, and only then commit PrjHead together with FileRecords and ProjectData. This keeps the existing validation rather than adding rollback logic. Early returns inside the record loop also benefit, because nothing is committed before them. A test should load a valid project and then one whose UsedSize does not match its records. It should assert the error, and that the header and records are unchanged. It should also check that removing the final file leaves NeedSave true.